When OPC UA connection settings are saved and the endpoint password is empty or no global key is available to encrypt it, the settings list ends up holding the SecureString's type name as the "password". FilterCommunicationSettings does the same thing whenever the password is a SecureString. The stored value is wrong and could replace a real password. If no encrypted value can be produced, the password should not appear in either output at all. A settings dictionary that contains only a password and no key should produce empty results from both methods.

In FromOPCUASettings, the PLCEndpointPassword branch only sets sCipher when both the password text and p_oGfk are present. If either is missing, sKey is still set to the password key. The shared add step at the end then falls back to keyValueObject.Value.ToString(), which for a SecureString is its type name. A null Value would throw there instead. FilterCommunicationSettings has no encryption at all. Because its values are copied as ToString() text, a SecureString password always turns into that type name. The comment near p_oGPfk also says FromOPCUASettings "skips encryption" on null, and that wording suggests plain text gets stored. That comment needs correcting.

I don't want a placeholder or an empty string, because callers would probably save it over an existing entry. I also don't want plain text, because this password is only kept encrypted. In FromOPCUASettings I'll clear sKey in the else branch. The existing empty-key check then skips the add and nothing is emitted, so any stored entry is probably left alone. The null-Value throw is avoided only if ToStringFromSecureString copes with null, and that still needs a look. In FilterCommunicationSettings I'll add a condition to the final add that skips any value that is a SecureString, and I'll note this in the summary. Every other key keeps the same flattening as before.

The test should use a dictionary holding only "Password" set to a read-only SecureString of "secret". It should assert that FromOPCUASettings with a null key returns an empty result, and that FilterCommunicationSettings also returns an empty result. The existing test that round-trips an encrypted password back to "secret" must keep passing, which shows the path with a key is unchanged.